The take context-menu commands in the analysis explorer still carry a way to add a single take to the export list, which the take menu no longer uses. This leftover wiring makes the class look more capable than it is and misleads anyone reading it. Please drop the unused take-export entry point while keeping the class's construction contract, and its other commands, working as they do today.

Today ExplorerTakeMenuCommands stores four delegates and forwards to each of them: AddParentSessionToExportList, AddTakeToExportList, DeleteSession and a session-to-stack action. The take-export delegate is kept only so AddTakeToExportList can call it. That method is the dead part, and I still need to search the project for callers before removing it. The related view-model cleanup follows the same pattern, such as the unused settings event and Dispose in UploadTaskVM.

I could drop the addTakeToExportListAction constructor parameter too, but that would ripple into every place that builds these commands. Instead I keep the parameter and its null check and just stop storing it. ArgumentNullException.ThrowIfNull reports the argument expression, so the parameter name in the exception should stay addTakeToExportListAction. The field and the method go away. A test should pin down two things. First, passing null for any of the four delegates still throws ArgumentNullException naming that parameter. Second, AddParentSessionToExportList and DeleteSession still forward their arguments unchanged.